In `checkLeitfaehigkeit`, the default conductor list treats id 1 as copper and id 2 as aluminium, in the variable names and in the comment. In this project id 1 is aluminium and id 2 is copper. The code should say that, so no one "fixes" it wrongly later. The values sent to the input panel must not change.

Right now the loop over `dfltValues.leiter` puts the id 1 value into `kupferVal` and the id 2 value into `aluVal`. It then calls `eingabePanel.changeLeitfaehigkeit(kupferVal, aluVal)`. So the panel gets the id 1 value first and the id 2 value second. That positional result is correct. What is wrong is the labelling: id 1 is aluminium. The first parameter of `changeLeitfaehigkeit` is probably aluminium too, though I still want to check its signature. I'll swap which id feeds which local, swap the argument order to match, and reword the comment. Swapping only one of these would quietly exchange the two conductivities in the panel. That is a real behaviour change, and I don't want it.

The edge cases stay as they are. A missing id still passes 0, and with duplicate ids the last entry still wins. The sibling calculation classes have the same `checkLeitfaehigkeit` with the same copper-first naming. They need the same relabelling so the classes stay consistent. A test should check that the panel receives the id 1 value as the first argument and the id 2 value as the second. It should also check 0 for an absent id and the last value for a duplicate id.